When the ring with a circular cross-section is generated as a full 360° ring, the mesh it produces has the wrong node count. The generated closed ring should have exactly as many nodes as the mesh really uses, so that the data check and later analysis of the ring work correctly.

Right now the count in SolDDat11f assumes an open sweep. It sets Npoint = Npointb*(Nsect+1) + Npv*Nsect: Nsect+1 full faces of Npointb nodes, plus Nsect midside layers of the Npv corner nodes. When Alpha is 360, though, the last face is face 0 again, so that face never gets its own new nodes. The total is then Npointb too high. Xdata, Ydata and Zdata are sized from that total, and the data check runs against it, so a closed ring ends up with phantom nodes that have no coordinates and belong to no element.

The fix is to keep the open-sweep formula and subtract Npointb when Alpha = 360. Special-casing it in a separate branch would gain nothing. This follows the same Alpha = 360 test that RimSection in SolDDat11b uses to close the section. The ReDims come after the count, so they pick up the corrected size. The element count Nsect*Nelemb stays the same. I should still check that LeftPlaneCalc2 and the element generation actually point the last layer back at face 0 and do not write into slot Npoint+1. A test should generate a 360° ring, check that Npoint equals the formula minus one face, and check that the Gauss volume matches the torus volume. A partial-angle case should keep the full count.